On devices where the system locale uses a comma as the decimal separator, the self-training screen misreads the server-provided skill-experience multiplier string, such as result_bonus.normal. It either throws or produces a wrong multiplier. The value should parse the same way on every device locale.

When the level-up screen opens, it reads result_bonus.normal from the low-data store as a string and passes it to double.Parse with no format provider. That parse uses the current culture. A value like "1.5" is probably written with a period, so under a culture whose decimal separator is a comma it can fail to parse, or the period may be read as a group separator and give a much larger number. The magnification then goes into m_info.Init, so an exception stops the screen from starting, and a bad value skews the displayed experience.

The fix is to pass CultureInfo.InvariantCulture to this call. I am not changing the thread culture globally, because that would affect other UI formatting. The same unqualified parse of server coefficients also appears in the price and experience properties of MemberLevelUpInfo and in every place that reads parameter_coefficient for boost cards, so those calls get the same treatment. A test should set a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5.